When the quote view opens a stock on its own, with no code chosen so the first stock is shown, the right-hand stock info panel often stays empty and shows no snapshot. The time line chart also always draws a buy order at 10:00 and a sell deal at 11:10 that nobody placed. This happens for every stock. Users see an empty book and made-up trading marks. They should see the stock's real snapshot in the info panel, and the time line should show only orders and deals that really exist.

In ShowTimeLineAndStockInfo the code sets stockInfoPanel.StockCode before it calls InitStockInfo. The existing comment already explains the result: InitStockInfo compares the requested code with the panel's previous code. Because the panel already holds the new code, it sees no change. It then reloads only for "1A0001", so for every other stock the panel is never filled. The fix is to call InitStockInfo first, so it still sees the old code, and to set stockInfoPanel.StockCode afterwards. InitTimeLine keeps its position after both. I'd rather change the order of the calls than loosen the comparison inside InitStockInfo. The comparison is probably there to avoid reloading the same stock twice, and the order of the calls is where the actual fault lies. I'll rewrite the comment to state the new order, because a reader could easily swap the calls back.

The second problem is in the time line setup. After timeLineChart.StockCode is assigned, a "委托测试数据" region builds an OrderInfo and calls AddOrderInfo. The order is at 10:00, price 10, volume 1000, buy, state Part. The region then builds a DealInfo and calls AddDealInfo; the deal is at 11:10, sell, volume 100. This is test scaffolding and it runs for every stock, so every chart shows these fake marks. I'll delete the whole region and keep LoadQuoteData and Refresh as they are. Real orders and deals presumably arrive through some other path, but I still need to confirm that no code depends on the chart having at least one entry.

A test should host UCQuoteEx in a shown form and set H5 with no code, so the first stock is shown. It should then assert that stockInfoPanel.LastPrice is greater than zero. It should also read the private orders and deals lists of TimeLineChart through reflection and assert that both are empty. The test must also clear ChangeMarketTypeEvent on the shared H5, so it doesn't leak into other tests.